When a query fails partway, such as a task row whose IsRemind cell is empty, the shared database connection stays open. After that, every later DBHelper call fails, even once the data is fixed. A failed read or write should still raise its error, but it should release the connection so the next call works normally.

In DBHelper, the scalar helper and the non-query helper open the shared Olecon, run the command, clear the parameters and then close the connection. If ExecuteScalar or ExecuteNonQuery throws, Close is never reached. The same problem exists in the service that reads timetables. There the reader is opened with CloseConnection, so a FormatException from int.Parse on an empty cell skips dr.Close() and leaves the connection held. I could catch and swallow those exceptions, but callers and the test expect the FormatException to propagate. So I'll wrap each body in try/finally and close in the finally block. Parameters.Clear stays inside the try, on the success path.

ExecuteScalar returning null when no row matches will still throw, but the connection now gets closed anyway. The test should corrupt row 30's IsRemind cell in the workbook and assert that GetTimeTableList throws FormatException. It should then restore the file and check that a fresh call returns 336 rows, which proves the connection was released.